When checkout starts, the AppsFlyer analytics provider sends nothing to AppsFlyer, yet it reports the event as sent. Checkout-initiated events should reach AppsFlyer as the standard initiated-checkout event, carrying item type, item id, currency, price and payment-info availability. Without this, the checkout funnel cannot be measured.

In `SendEvent`, the provider calls `SendCheckoutInitiatedEvent` when the event is a `CheckoutInitiatedEvent`, but it drops the result and falls through to the later checks such as `rateEvent`. The handler itself only returns true and tracks nothing. So checkout starts never reach AppsFlyer. The fix mirrors the other handlers. It builds a string dictionary with `af_content_type`, `af_content_id`, `af_currency`, `af_price` and `af_payment_info_available`, calls `AppsFlyer.trackRichEvent` with "af_initiated_checkout", and returns the handler's result straight from `SendEvent`, the way the other branches probably do.

Price is the edge case. A plain `ToString` on a de-DE device would give "2,5", so I format it with `InvariantCulture`. The boolean goes out through its default `ToString`, which gives "True". A test should set the current culture to de-DE and assert the exact tracked line, "af_price=2.5, af_payment_info_available=True", and that `SendEvent` returns true.